On the form that sets the system date and time, the date and time boxes are editable text fields. When someone picks a value from a box's list with the keyboard (arrow down, then Enter) and saves with F6, the clock should be set to exactly what the boxes show. Today it is not reliable that it will be. The boxes also accept free typing, which makes no sense for fixed lists of months, days, years, hours, minutes, seconds and AM/PM. Each box should only allow choosing from its list, so that what is saved always matches what is shown.

The form has eight combo boxes: cboMonth, cboDay, cboYear, cboHour12, cboHour24, cboMinute, cboSecond and cboAmPm. None of them sets DropDownStyle, so each one uses the default DropDown style, which has an editable text portion. In that style, keystrokes go to a child edit control. The edit text and the selected item are separate states and can drift apart. The value read at Save probably comes from one of them, and I still need to check which. Either way, a keyboard pick can leave the box showing one thing while the form saves another. Free text can also be typed into a field that only makes sense as one of a fixed set of values.

I could instead keep the editable style and parse or validate the Text at Save. That adds error handling for input nobody needs, and it still leaves shown text and selection as two separate states. Every one of these boxes is a closed list, so the simplest fix is to make each one a DropDownList. The display is then always the selected item, and keys go to the combo itself. I will apply this to all eight boxes for consistency, not only the ones a test touches. Location, Name and Size stay the same.

One thing needs checking. In DropDownList style, assigning a Text value that is not in the Items list does not display it. So any code that seeds the boxes through Text, such as the current date on load, the day list rebuilt for a month or year, or a switch between the 12-hour and 24-hour boxes, must match list entries exactly or use SelectedIndex or SelectedItem. Otherwise a box can come up blank. Zero-padded minutes and seconds are the likely place for a mismatch.

The test should set the clock to 10 March 2030, 10:20:30, then open the set-system-time form. In cboMonth, cboDay, cboYear, cboHour12 and cboMinute, it should give focus and send Down and then Enter to the box's WndProc, then press F6. Each pick moves one item forward, and seconds are left alone. The clock should then read within 0 to 60 seconds after 11 April 2031, 11:21:30. The test must restore the original time, plus the elapsed time, in a finally block.